The guide tests wait for the game with frame budgets picked by hand at each call: 30, 100, 300, 600, 4000 or 5000 frames, chosen to be just enough for one path. After a click they also run a fixed five or thirty frames, hoping the game has caught up. Budgets that are too small fail when timing shifts. Budgets that are too large hide a hang, and every new test has to guess again. I want each wait to state only the condition it needs, with one shared limit. A plain "let the game go quiet" step should replace the fixed frame counts.

Right now every `game.RunUntil` in these guide tests takes a second argument, a frame cap. The numbers show no pattern: 100 after a tap on the finger, 300 when the chapter list loads, 5000 while a first-level fight is won, and 30 for the power-up finger panels in the loop. Several places follow a wait or a click with `game.Frames(5)`, or `game.Frames(30)` in the treasure tests, and then assert that something is absent or present. Those counts are guesses at how long the game needs to finish its replies and UI updates.

These budgets carry no information about the behaviour under test. They exist only because `RunUntil` was built to need one. When a fight gets longer, or a reply takes an extra frame, a test fails even though the game is correct. The fixed `Frames(5)` is worse when the next check is a negative one. `Assert.Null(Guide())` or `Assert.Null(...GetComponentInChildren<BeginnerGuideGroupProp>())` can pass only because thirty or five frames were too few for the guide to appear yet.

My plan is to let `RunUntil` fall back to one generous default cap so that callers state only the predicate. The alternative is to keep per-call numbers and raise them all, which just moves the guessing. For the fixed frame runs I want `game.Settle()`. It should run the game until it is idle, with no pending server requests or outstanding `WWW` work, and not stop after an arbitrary count. A negative check after it then means something. I leave the short `game.Frames(1)` and `game.Frames(2)` steps as they are, because they order the taps and replies frame by frame. The same goes for the `lock (game.Server.Requests) game.Frames(5)` in the login helper, which deliberately holds the server back for those frames.

This is a sweep. The same edit belongs in every test that passes a cap or uses `Frames(n)` as a settle: the level-choice tests, the treasure guide tests and the power-up tests. I update them all together so that no explicit budget survives. One side effect needs care. A long fight now runs until its condition holds, not until a hand-tuned cutoff. Where a test checks the MP spent by a level, the game clock's regeneration could probably change that number, so I set `game.Server.World.MpRate = 0` in that test to hold MP steady.

Some edge cases matter. The lambda in the power-up loop captures `i`. Without the 30-frame cap it still ends at once for `i == 6`, so it is fine. The predicates with side effects, such as assigning `prop`, `props`, `ko` or `result` inside the lambda, behave as before because only the cap changes. `Settle` has to be bounded too, or a game that never goes quiet would hang the test run without failing it.

For verification, every test in these files should still pass unchanged apart from its waits. The checks that follow a settle should keep their meaning: the props guide stays absent after logging out and in, and the treasure guide does not reappear. I also want one deliberately impossible `RunUntil` to return false within the default cap and not spin forever, and `Settle` to return while a request is still outstanding only when its own bound runs out.